On the digital certificate screen (controleCertificadoDigital), a certificate that expires within 20 days still appears in the green colour used for a valid certificate. Users get no warning that it is close to expiry. It should appear in the near-expiry warning colour.

The Color property on controleCertificadoDigital reads StatusVencimento and checks the flags in a fixed order. The first flag that matches decides the colour. CertificadoValido is checked first and gives ForestGreen. A certificate close to expiry probably carries CertificadoValido together with CertificadoProximoDoVencimento, so the green always wins and DarkGoldenrod is never returned. The same likely hides OrangeRed for a certificate that expires today. I could try to stop the status from setting both flags. The simpler fix is to keep the flags as they are and move the CertificadoValido check below the near-expiry, expires-today and expired checks. That way the most urgent condition decides the colour. CertificadoNaoInformado stays after them and still gives Black, and Color.Empty remains the fallback.

For the test, I call InformarCertificado with NFSeTests.CertificadoDeTeste() and assert that Color equals DarkGoldenrod. This relies on that test certificate falling inside the near-expiry window. I still need to check that it does, or the test pins the wrong case.